Writing a full 32-bit config value through SetConfigRequest (numBits 32) can send the wrong value. The field mask comes out as zero, so the read-modify-write step treats every bit as "outside the field" and ORs the word read back from the device into the value. This is most likely on a retry. A 32-bit write should send exactly the requested value, with nothing merged in from the device.

Both SetConfigRequest constructors build m_mask as ((1U << numBits) - 1U) << lowBit. In C#, a shift count on a uint only uses its low 5 bits, so for numBits 32, 1U << 32 is 1 and the mask becomes 0. The comment beside it claims the merge is then skipped, but that is wrong. Later, value |= ~m_mask & dataArray[0] uses ~0, which is all ones, so the whole of dataArray[0] gets ORed in. The code only gets away with this while dataArray[0] is still 0, which the comment further down counts on for the first attempt. Once a word has been read back, stray bits can leak into the value being written.

I would do the shift in 64 bits, 1UL << numBits minus 1UL, shifted by lowBit, and cast the result back to uint. This gives 0xFFFFFFFF for numBits 32 and leaves every narrower width as it is today. Special-casing 32 would also work, but the 64-bit form is one expression and covers every width up to 32 in the same way. The same fix goes in both constructors. Both comments need rewording so they no longer describe a zero mask or lean on dataArray being 0. A wide field with a non-zero lowBit would get truncated by the cast. That combination is probably never used, but it is worth checking. Tests should assert that the mask is all ones for numBits 32 and lowBit 0, that the 16-bit mask is unchanged, and that a 32-bit write is not changed when dataArray[0] already holds non-zero data.